When XANA creates monsters for a tower outside Carthage, they appear at the mountain's tower 1, not at the tower they are meant for. A monster sent to harass a hero near tower 8 starts in the mountain. A defender for the desert tower (universal ID 15) starts far from it and does not end XANA's need for one, so it keeps adding monsters. Monsters should appear at their target tower, and one living defender should be enough. The tests should expect this behaviour.

Today the tests in XanaTests record the wrong behaviour. After creerMonstres with tower 8 and target "yumi", the test expects the new monster's territory to be "montagne". In the defendreTour(15) case, the test expects XANA to create a defender, count turnsTowait down through 2, 1, 0 and then create a second one, ending at n + 2 guides. The cause is in Xana: outside Carthage, the spawn point is fixed at CRDManager.c("montagne", "tour1"). It should use the target tower's sector name and "tour" plus its ID_de_secteur. Once the monster is spawned at the target tower, it probably counts as defending that tower, and the extra defenders stop.

I am changing what the tests expect, not loosening them. For tower 8 the monster should now be in "foret". For tower 15, I keep the created guide, check that defendreTour and defendreTourIDuniv == 15 are set, and check that its territory is "desert". A second defendreTour(15) call must leave the list at n + 1. The 2, 1, 0 delay still matters, but only once the defender is gone. So I call devirtualiser on it, which drops the count to n. After two more calls, turnsTowait should be 0 and the count still n. The next call creates a replacement, the count goes to n + 1, and the delay resets to 2.

One edge case: devirtualiser must really take the guide out of LyokoGuide.liste. Otherwise the counts are off by one. The Carthage branch still uses random placement, so these tests do not cover it. EngineHost.exceptions must stay empty.